Controllers that run elevators, such as the Kone ones and the floor controller, still get their doors labelled as doors in names and plural captions. On these controllers a door is a floor, and the UI should say so, so that users see the right term.

Right now AccessDoor and AccessDoorPlural call ForControllerType. It tries a resource key made of the base key plus the controller type name and falls back to the plain key. So a KoneLcp controller gets "AccessDoorPlural" unless someone has added an "AccessDoorPluralKoneLcp" text. That means one resource entry per elevator type, and it is easy to miss one. The entity layer's IAccessControllerType already has IsStandardController, though its Type and Kone are typed as object. I'm going to give that interface strong types and add an AccessControllerTypeInfo that lists Kone, KoneIpIntegration, KoneLcp and AccessFloorController as non-standard. ForControllerType then chooses between a door key and an ElevatorFloor key, so the rule lives in one place. The controller entity builds its ControllerType from the stored Type.

I need to check that ElevatorFloor and ElevatorFloorPlural exist in the resources. The old per-type fallback goes away, so any existing type-suffixed entries stop being used. Undefined counts as standard. The test should check that KoneLcp returns the plural floor text, while the existing ASC door assertion still returns the door text.